The About dialog's update check fetches the vendor's version list over plain HTTP, so the answer can be altered in transit, and it leaves its web client and reader open afterwards. The check should fetch the list over HTTPS and release its resources each time.

Right now the update check builds a WebClient, wraps wc.OpenRead(url) in a StreamReader, reads the whole body into a string and hands that to XmlReader.Create. The URL is plain http, and neither the client nor the reader is ever disposed. I'm switching the URL to https and putting both in using blocks. Because the content goes into a StringReader before the blocks close, the XmlReader stays usable for the Read loop afterwards, and the parsing code doesn't need to change. An exception from OpenRead still lands in the existing try, so an unreachable server or a failed handshake should behave the same as a missing list does today. I'd confirm that in the catch branch.

The About test has to follow. Its local proxy currently serves the list as a plain HTTP reply. Now it should expect only a CONNECT to updates.vendor.example:443 and answer 200. It then runs a TLS server with the certificate that make test writes. The test accepts that exact certificate by comparing hashes in ServicePointManager.ServerCertificateValidationCallback, and it resets the callback in finally. The build also needs a step to produce update-server.pfx. The test should pin down that the check only works over that tunnel, so a plain-http request fails it.